The `funcClearing` lambdas across the cleaners name their parameter inconsistently: `e`, `p`, `s`. A reader can't tell what is being passed, and `e` reads like an event args object. Give the parameter one consistent, meaningful name in the mail, browser and service-garbage cleaners. Behaviour must not change.

Each `GarbageCategory` in the Windows mail cleaner sets `funcClearing` to a lambda that forwards its single argument to a clearing method. `ClearCache` is called directly, and `ClearAttachments` is called through an async/await wrapper. The parameter is called `e`. The browser cleaners use `e`, `p` or `s` depending on the category. The letters carry no meaning, and `e` hints at event args. The argument is probably a result object that the clearing method fills in, so I'll call it `result` everywhere, matching the ClearCache/ClearHistory/ClearCookies style.

This is a pure rename of lambda-local parameters. The async lambda shape stays, and so do the target methods and delegate types. Nothing outside the lambdas can depend on the name. The same rename goes into the Thunderbird mail cleaner, the Chrome, Firefox, Yandex and other browser cleaners and into the service-garbage categories, so the convention holds across the project. The existing tests should pass unchanged. A build plus a quick clearing run per category is enough to confirm.